ShootEventShortName does not read every phase type back correctly. A short name ending in 'U' comes back as Finals instead of unofficial training, and pre-event training and combi have no suffix at all. ISSF firer categories above 5 are put in the Junior group instead of Youth. Round-tripping a name should keep its phase and category.

The short-name parser checks the last character against "EQISKFU". It strips the character and sets PhaseType from it. 'U' maps to PhaseTypes.Finals, and there is no branch for PreEventTraining or Combi. So a name built by GetExpandedShortName for those phases probably loses its phase when it is parsed back. In the category constructor, any issfFirerCat above 2 goes to "Junior", so youth categories are never told apart. I'll map 'U' to UnofficialTraining, and add 'P' for PreEventTraining and 'C' for Combi to both the accepted set and the switch. I'll add a Youth branch for categories above 5, checked before the Junior branch. I still need to confirm that the expansion side really writes 'P' and 'C' for those phases, because the round trip depends on it.

The test should loop over every PhaseTypes value: set it, expand the name, parse it again, and check that both PhaseType and the "AR60" event code come back. It should also build categories 0 through 8 with GetShooterGroup mocked for any name, and check that IssfFirerCat reads back unchanged.